After a profile is written to Google Play cloud saves, the game reopens and rereads the save before the write has finished. The reread can therefore return stale data or collide with the in-flight commit. The reload should happen only after the commit completes, so the local profile matches what was actually saved.

Right now the write path builds the update and calls savedGameClient.CommitUpdate with a callback. Then, as the very next statement, it calls OpenAndLoadFromCloud. The comment already says the commit is asynchronous and that resultCallback runs from its callback. That means the reopen starts while the commit is still pending. It probably conflicts with currentGame still being held open, or it reads the old snapshot. The fix is to move OpenAndLoadFromCloud into the commit callback, before resultCallback.Invoke, so it runs after the commit finishes and before callers are told the result.

I considered reloading only when status is Success. I'm keeping it unconditional instead. A fresh open after a failed commit still leaves the session with a valid open game, which the next write probably needs. A test should check that OpenAndLoadFromCloud happens only after the commit callback fires, on both success and failure. It should also check that resultCallback still receives the correct boolean.